The new PVS screen, where staff enter a parcel's W x L x H or pick a standard box or a size used before, has to keep the main D2H form up to date. That means the per-size package counts, and offering a new deposit receipt. Today it cannot reach that logic on the main form.

On frmD2H, three methods are private. CreateNewD2HNo shows a frmD2HYesNo that asks whether to create a new deposit receipt now. SetCount finds a label named lblCount plus the size ID, skips sizes that have no such label, and otherwise adds the given count to the label's number, treating blank text as 0. ReCountPackageLabel rebuilds the counts inside a try. frmD2H_PVS is a separate partial class, so it cannot call any of these. It works out a package type from the chosen box, or PKGCUSTOM when sizes are typed in, and after a parcel is taken it probably needs to bump or recount these labels.

I'll widen the three methods to internal rather than public, so they stay inside the assembly. Copying the label logic into the PVS form would drift from the original, and adding events seems heavier than this needs. The PVS form still needs a reference to its frmD2H owner, which I still have to wire up. Tests should pin that SetCount adds to a blank label starting from 0, and that a size with no matching label, perhaps PKGCUSTOM, changes nothing and does not throw.